Decoding a large CipherValue from XML corrupts the data or throws whenever a chunk returned by the reader does not hold a whole number of 4-character base64 groups. Each chunk's leftover characters are currently finalized as if they were the end of the value, even when more chunks follow. Long base64 payloads split at arbitrary points must decode to exactly the same bytes as if the whole string were decoded at once.

Today the read loop pulls up to 32768 characters per ReadValueChunk call and turns them into ASCII bytes as inputBlock. It then feeds whole 4-byte groups through fromB64Transform, writing each result to _stream. Any characters left past the last full group go to TransformFinalBlock right away, inside the loop, for every chunk. The comment in the code says so too. Nothing guarantees that the reader splits the value on a 4-character boundary, for example when whitespace is mixed in. In that case a partial group in the middle of the stream gets finalized as if it were the end. That either throws or emits wrong bytes, and the next chunk then starts out of phase.

My fix is to keep the leftover bytes in a carry array and put them in front of the next chunk's bytes before grouping. Since the loop already reads the next chunk before it processes the current one, read > 0 tells me whether more data follows. When more follows, I save inputBlock[inputOffset..] as carry. Only on the last chunk do I call TransformFinalBlock on the remainder. That avoids buffering the entire value, which matters for large payloads. Edge cases are a chunk that is all leftover, an empty carry at start, and a value whose length is an exact multiple of 4, where no final block is written, the same as now. A test should decode a value delivered in chunks of lengths not divisible by 4 and compare the result with Convert.FromBase64String.